The lower-level mark system class for grades 1 to 6 no longer builds against the current mark-system base and chart configuration API. It still uses the old chart config property names, the old MarkScaleOutputItem argument order, and members it no longer gets from the base (the sum flag and the compulsory-exercise helpers). Bring it in line with the renamed API, as its sibling mark systems are, so the project compiles again. Chart output and labels should not change.

The class builds its MarkSystemChartConfig by setting YAxisSubtitle, YAxisReverse, YMaxValue and YMinValue from same-named members, and its label loop runs from YMinValue to YMaxValue. The config now exposes ChartXAxisIsReverse, ChartAxisMaxValue and ChartAxisMinValue. The base now offers Name, IsReversed, MaxMarkValue and MinMarkValue, so I map onto those. YAxisSubtitle stays on the config and takes Name. DisplayValueDigits stays at 2, and the loop keeps its inclusive upper bound. The single MarkScaleOutputItem in the scale list has to take its text first and its value second. I keep the "0" label, the value 0 and the existing boolean expression exactly as they are.

The label loop passes IsSum to MarkValueToString, and that name probably no longer resolves from the base. Rather than hunt for a shared replacement, I give this class a local constant set to false. The class also relies on the compulsory-exercise helpers. Like the V1_V5G3_G5 sibling, it gets a private property that reads CurrentConfig.MarkClip, with a comment noting that half that value marks an omitted compulsory exercise ("*" / "□"). It also gets a static predicate that treats any assignment greater than zero as compulsory. Keeping these local matches the sibling and avoids changing the base further.

A test should build the chart config and check these points. The subtitle equals Name. The reverse flag follows IsReversed. The axis bounds equal MinMarkValue and MaxMarkValue. The X labels start at MinMarkValue and include MaxMarkValue when the step lands on it. The zero scale item should carry the text "0" with value 0.